Across the codebase, jaw and preparation enum members are referred to by many inconsistent names: maxillary, Upper, kUpper, JT_Upper, Maxillary, ECO_JAW_TYPE_UPPER_JAW, NONE, None, and others. Code should use one consistent naming so references match and compile against the shared DentInfoModul enums.

In the tooth bow panel, the jaw lookup switches on DentInfoModul.JawType.maxillary and mandibular to return UpperJawTeeth or LowerJawTeeth. The two checks that loop over the 16 teeth of each jaw return false as soon as a tooth's Preparation differs from PreparationType.NONE. Elsewhere the same concepts are spelled Upper/Lower, Maxillary/Mandibular, kUpper, JT_Upper, and None, so the enum members are probably being settled on UpperJaw, LowerJaw and Void. I rename the references here to match rather than add aliases, because aliases would keep the scatter of names alive.

The behaviour must not change. The switch still maps the upper jaw to UpperJawTeeth and the lower jaw to LowerJawTeeth, with the default case breaking out as before. The emptiness checks still compare against the "no preparation" value. The other callers need the same renaming: FlatGUIActivityInterfacer, the measurement writers, workflow code and the DentalArch constructors. A test should confirm that each jaw value returns the right teeth list, and that a jaw whose teeth all have Void preparation counts as empty.